The code that builds the "单行多字显示" processing group in the ZJDraw cutting configuration no longer resolves `SysTab` to the intended group helper. The project fails to build or binds to the wrong type. The group must again be created from the entity ids, with `附属实体` recorded as before.

Right now the group for the drawn rows is created by passing `SysTab.GroupOp.ensToids(ens)` to `SharedGroupOp.CreateGroup`. The helper is written with the short name `SysTab`, which depends on whatever usings and nearby namespaces are in scope. Code around this area is being moved and renamed, and other call sites are already being switched to fully qualified names such as `ValneBex.GisVer.…` and `global::GisMath…`. So the short `SysTab` here is probably ambiguous now, or points at something else. I will write the full path `LanriNex.Engine.Exp.SysTab.GroupOp.ensToids`. I prefer that to adding or reordering a using, because a using could create new clashes elsewhere in this file.

Nothing else in this method needs to change. The group description stays "处理组", and the `附属实体` value is still taken from `obj.en.Id.OldId`. I should check whether this file has any other bare `SysTab` references that need the same fix. A check should confirm three things: the file compiles, the created group contains the ids of `ens`, and `附属实体` holds the source entity's old id.